In the schedule builder's relationship flyout, the list of activities offered for linking should follow the selected tab: predecessor candidates on the Predecessors tab, successor candidates otherwise. Today that selection does not key off the Predecessors tab, so the flyout can offer the wrong candidates or fail to build.

The property that picks between AvailablePredecessorActivityIds and AvailableSuccessorActivityIds compares activeRelationshipTab with RelationshipTab.ActivityId. That is not the Predecessors tab, and it is probably not a member of RelationshipTab at all. Either way, the flyout does not take the predecessor branch when the user is on the Predecessors tab. The sibling partial handler AddRelationshipFromFlyoutAsync compares against FacadePM.Web.Components.Layout.SidebarState.SchedulePanelTab.Predecessors today and is moving to RelationshipTab.Predecessors, so I compare against that same member. Then the candidate list and the add action agree on which tab means predecessors, and I add no new tab state or mapping.

This file's using directives for FacadePM.Application.Abstractions.Services, Common.Models, Estimating, Projects and FacadePM.Web.Components.Shared look unused, so I drop them along with the other partials' cleanup. I still need to check that nothing here depends on them. A test should pin down that the Predecessors tab yields the predecessor IDs and any other tab yields the successor IDs.